The extraction run does not yet emit any record for an element's internal data, so consumers of the output cannot get that information. A new extractor for it should be registered with the others, and its records should appear in the output as the type "InternalElementData". The tests also cover only a small part of the output. They should check converted metric values, materials, geometry and MEP data, spatial elements, document-wide records, what each validation mode keeps, and how failures posted in a transaction are resolved or rolled back. This guards the output format that downstream users depend on.

Today `Command` registers a fixed set of `IDataExtractor` services, and `EveryRegisteredExtractorGivesRecords` expects 28 of them. The full-extraction test lists the record types it expects in alphabetical order, and "InternalElementData" is not among them. Once I add one more `AddScoped<IDataExtractor, ...>` line for the internal element data extractor, the count moves to 29. The new type name has to go into that sorted list between "GroupType" and "Level", or the existing assertions fail.

`EveryRegisteredExtractorGivesRecords` currently calls `Extract()` and throws the result away before it opens the document and calls `InitCommand`. The test then reads `AddIn.Value.DataExtractors` directly, so that full extraction run is probably not needed just to get the add-in set up. I'm dropping it so the test does only what its name says: every registered extractor, including the new one, returns a non-empty result against the sample model. If setup does turn out to depend on that run, I'll see it straight away, because `DataExtractors` would come back empty or the count would be wrong.

The existing tests check only a handful of values, so a unit-conversion or mapping regression in most extractors would go unnoticed. I'm adding tests grouped by area, each pinned to concrete values from the sample model. One covers family instances, symbols and families: material areas and volumes, phase and creator, the door's `fromRoom`, which exists only per phase, its host, MEP loads and connector flow, and the layers, function and thermal resistance of compound structures. It also covers solids, where the same solid at every detail level should collapse to one entry listing "U", "C", "M" and "F", while a fine-only solid reports a face without material. Another covers rooms, spaces, areas, levels, grids and base points converted to metric, including angles in radians for `ProjectBasePoint` and in degrees for `BasePoints`. A third covers document-wide records such as subcategory and parameter usage, link and CAD status, systems, groups, parts, disciplines, worksets, sheets and project info.

`ValidationMode` filtering is easy to break without anyone noticing, so a theory pins the counts of families, symbols, instances, materials, rooms, sheets and views for `All`, `OnlyActiveElements` and `OnlyVisibleElements`. Comparing all seven counts in one array makes a failure show exactly which category changed.

Failure handling needs its own tests. In a design-automation run, the `FailuresProcessing` handler and the registered failures processor should delete warnings and resolve errors that have resolutions, but an error without a resolution should remain and roll the transaction back. A theory posts a failure after the work item has started and asserts the `TransactionStatus`. It also records how many failure messages are left when the handler runs: 0 when the transaction commits, 1 when it rolls back. A separate test checks that simply loading the add-in, with no design-automation run, still lets the registered processor resolve an error that has a default resolution, so the commit succeeds.

Separately, `GetAllParameters` writes the shared flag under the literal key "IsShared", while its neighbouring keys use `nameof(ParameterInfo...)`. I'm switching it to `nameof(ParameterInfo.IsShared)` so a rename of that property can't silently change the output key. The emitted name should stay the same, assuming the property really is called `IsShared`.